Visiting a friend's lobby and choosing a stage helper do not follow the game's real flow, and the tests only pass because they open the screens directly. A friend slot's visit should go through the loading scene into the friend's own world scene (WORLDMAP_BUDDY). That lobby should show the friend, their guild and the friend-battle popup, and its way back should return through loading to the world map. A helper should be picked from a stage info popup's friend button, show on that popup, and fight as the third hero. Without this, players never reach these screens the way the game intends.

The friend lobby test calls FriendSlotController.visitFriendLobby. It then opens BuddyLobbyController by hand and inspects that controller's own hierarchy, with the league popup under BuddyLobbyController/CommonLayer. The helper test just opens SelectHelperController. Neither test proves that the visit or the helper choice can be reached from the game. On the scene side, LoadingScene groups "WORLDMAP_BUDDY" with "FROM_WORLDMAP_BUDDY" and "REPLAY_DONE" as a visit that goes to the world map. So a visit never lands in a scene of its own, and the lobby has to be forced open.

The cause is that the visit mode is routed like a return. I will give "WORLDMAP_BUDDY" its own branch in LoadingScene that returns the buddy world scene. "FROM_WORLDMAP_BUDDY" and "REPLAY_DONE" stay as the visit flag that goes back to the world map. I could keep opening BuddyLobbyController as an overlay, as the current test does, but then the lobby lives outside the scene that the loading mode already names. Loading the real scene lets its Camera/01_Lobby and 00_Common hierarchy carry the friend's data. The friend's base camp should come from the same request the game uses for another user's base camp, which is basecamp/get_basecamp keyed by target_user_seq, and not from a separate friend endpoint.

The friend lobby test will play the visit and wait 40 frames. It then shows Camera/01_Lobby, calls BuddyLobbyController.battleFriend and shows 00_Common/Popup_LeagueInfo. Finally it calls WorldSceneController.returnToWorld. It should assert that "scene LoadingScene" is followed by "scene WORLDMAP_BUDDY". The existing name, league and ranking labels and the opponent's popup must still appear. Ordering matters on the way back: a second LoadingScene followed by Worldmap must come after the Arthur user name label. Otherwise a stray world-map load earlier in the session could satisfy the check.

The helper test becomes a stage flow. It sets the adventure layer and calls setStage 1 twice with 40 frames after each. Probably the first call lands on the stage map and the second opens Popup_StageInfo, but I need to confirm this against MenuController. Next, StageInfoController.StartBattleBuddy should open the popup's buddyLayer with the helper list from unit/friend_unit_list. The test clicks FRIEND_SLOT_0000 and also calls its HelperSlotController.click, so the choice is made whether or not the click routes through UI input. The existing helper checks still hold: Arthur's LV15 Knight, the LV30 legend, and Brienne's slot disabled because her hero already helped today.

After the choice, buddyTextLabel on the popup must read Arthur. StartBattle followed by 30 frames must then reach the Battle scene. There, the battle hierarchy must list team1, team2 and team3 on our side before the next team1, which belongs to the enemies. That pins down that the helper joins as a third hero rather than replacing one of ours.

Other tests are affected as well. The friend team test must now look under Camera/01_Lobby/Team and Camera/98_Popup/Popup_Hero, using the LobbyTeamUnitCardController cards. Since two heroes leave the third card hidden, it can no longer rely on the old empty member slot. I still need to check that returnToWorld in the buddy world sets the "FROM_WORLDMAP_BUDDY" mode and not something that LoadingScene would now send back into the buddy scene.